Under Mono, shutting down the RtlClient does not stop its own message-loop thread. The exit request goes to another UI thread's loop instead, so the client thread keeps running. The client's message loop should end when it is asked to shut down.

Right now the client thread runs a bare Application.Run() with no context, and TimeToShutdown just calls Application.ExitThread(). On Mono, ExitThread posts its quit to the main form of the loop's context. If there is no such form, it posts to the process's first UI thread. So the quit goes to some other thread's loop, and the one we meant to stop never ends. The same problem shows up in the shared state-machine loop, which needs the same fix.

My fix is to run the loop with an ApplicationContext kept in a field. At shutdown I create a hidden Form, make it that context's MainForm, and then call ExitThread. The form's Handle has to be read first so the window really exists and Mono has something to post to. This keeps the exit request on the client's own thread. A test should check that Application.Run returns and that the exited flag is set after shutdown, even when another UI thread was started first.